In the designer for the combo control, hooking a Label or RichLabel to the combo's sticky label does not record correctly with the design surface. The change notification is raised only after the label has already been assigned. The "old value" it reports is therefore the new label rather than the label that was there before. Undo/redo, serialization and anything else that listens for property changes get a wrong picture of the LabelControl change. I want the designer to announce the change before it happens and to report the real previous and new values, in all four places where a label gets attached.

Right now each of the four label-attach paths does the same sequence. It selects m_Combo through m_oSelectionService and assigns m_Combo.StickyLabel.LabelControl to the label found by GetSameControl. It then calls UpdateLabelControl and BringToFront, and only after all that calls RaiseComponentChanging and then RaiseComponentChanged for the "LabelControl" property descriptor. Two of the paths handle a plain Label and two handle a RichLabel, in the outer and nested branches.

That order breaks the designer change-notification contract. RaiseComponentChanging should fire before the component is modified, so listeners such as the undo engine can snapshot the prior state. Here they see a component that is already changed. The RaiseComponentChanged call also passes m_Combo.StickyLabel.LabelControl as the old value. Because the assignment has already happened, that expression now evaluates to the new label, so old and new are effectively the same object. Any consumer comparing them or recording an undo unit sees no meaningful change, or records the wrong one.

My fix has two parts. First, I capture the current StickyLabel.LabelControl into a local before touching anything. Second, I move the assignment, UpdateLabelControl and BringToFront so they sit between the changing and changed notifications. RaiseComponentChanged then gets the captured value as oldValue and the GetSameControl result as newValue. I keep the existing empty try/catch wrappers around both notifications as they are. Whether swallowing those exceptions is wise is a separate question, and this change isn't about that.

I also considered collecting the whole operation into a designer transaction, or factoring the four near-identical blocks into one helper. A helper would cut the duplication, but the Label and RichLabel branches differ in local names and in how they find the label. The narrowest correct fix is to apply the same reordering in each of the four places. I'll type the captured value as object, since it only feeds the oldValue parameter, and that avoids depending on the exact static type of LabelControl. The selection call stays first in each block.

Edge cases: the previous LabelControl may be null when a label is attached for the first time. Capturing null and passing it as oldValue is correct. GetSameControl may also return null if the `as` cast fails, and that null then flows into both the assignment and newValue, just as it does today. If RaiseComponentChanging throws and the catch swallows it, the assignment still proceeds, which matches current behaviour. Each of the four branches declares its own oldLabelControl local. The branches probably sit in separate scopes, so the name shouldn't clash, but I should check that the enclosing if/else structure really keeps them in distinct blocks.

To test this, I would host the designer with a stub IComponentChangeService. The stub should check that OnComponentChanging is seen before LabelControl changes, by reading the property inside the handler. It should also check that ComponentChanged reports the prior label (or null) as OldValue and the newly attached label as NewValue. A further case should confirm that an undo after attaching restores the earlier label. All of this should be exercised for both the Label and RichLabel paths, and in both the outer and nested branches.